When the user leaves the camera screen without leaving the app, for example by switching away and coming back, the camera stays held by the activity. Resuming then fails to open it again. The camera should be freed on every pause so it works again after resume.

Right now the camera is only stopped and released in OnSurfaceTextureDestroyed, which runs when the texture is torn down, such as when the activity is finally left. OnPause only calls base.OnPause and unhooks the cancel and take-picture click handlers, so a plain pause keeps the camera open. The next resume probably tries to open the camera again while it is still held, and that fails. I'll stop the preview, release the camera and set the field to null in OnPause, so each pause hands the device back.

Once that happens, OnSurfaceTextureDestroyed can run after the camera is already gone. It must not touch a released or null object, so I'll use null-conditional calls there and keep returning true. I still need to check that the resume and OnSurfaceTextureAvailable path really reopens the camera and restarts the preview when the field is null. A test should cover pause then resume with a working preview, and leaving the activity without a crash.